The WPF client does not build cleanly. Several files import namespaces that no longer exist or are not needed, and some types the code relies on are not defined. The file in the SchoolCourseLibrary model needs its stale imports cleared so the project compiles again.

This file in the SchoolCourseLibrary model namespace imports veldaza.DallaVel.WPF.Model.Common, Model.Base, JsonContainer and Module.SchoolCourseLibrary. As far as I can tell none of these is referenced in the body, and at least some of these namespaces probably no longer resolve. An unresolved using is a hard compile error in C#, so the file breaks the build even though it never touches those types. Adding empty stub namespaces just to satisfy the imports would hide the real picture. I'd rather delete the dead usings. The ones the file still uses stay: Command, ssk.Model, ssk.Utility, Controls, ViewModel, System.Web and the outer Control and Win32 imports.

The same cleanup runs across other files, and a few missing types get small definitions there. Before I remove each import I need to confirm no type in this file still resolves through it. The test is simply that the project compiles with no unresolved-namespace errors, and that this file's behaviour does not change.